When the stored connection string has a password that contains an '=' character, the upgrade tool reads the wrong password. It keeps only the part before the first '=' and may shift the other values too. The password, user ID and data source should come through whole, whatever characters the password holds, so that the tool can connect.

Today the code decodes the bytes into a string and strips "Provider=SQLOLEDB.1;". It then splits on both ';' and '=' and assumes the result alternates key, value. It takes str[i + 1] as the value whenever str[i] matches "password", "user id" or "data source". If the password holds an '=', that value is broken into extra pieces. pwd then gets only the text before the first '=', and the trailing fragments land in key positions. A fragment that happens to read like a key would pick up a wrong value. The str[i + 1] lookup can also run past the end of the array if a key comes last.

My fix is to split only on ';' and cut each part at its first '=' with a count of 2, so everything after that '=' stays in the value. I keep the key comparisons exactly as they are: only the password key is trimmed, and the others must match exactly apart from case. One edge case is a part with no '=' at all, such as an empty trailing segment after the last ';'. There pair has one element, but pair[1] is read only once a key matches, so an empty segment does nothing. A bare "password" with no '=' would still throw, and it probably needs a look. A test should check that a password like "a=b==" comes back whole, and that a string ending in ';' still parses.